The generated Oracle901 schema classes pass every field length to FieldObjectDefinition with a redundant (int) cast on an integer literal. This adds noise and makes the field lists harder to read. Drop the needless casts across the schema definitions without changing any field's meaning.

Each schema class fills its field dictionary once, under a lock guarded by retInit. For every column it adds a FieldObjectDefinition built from the name, the CLR type, the SQL type as (int)iSQLtypes.X, a key flag and a length. The length is written as (int)15, (int)22 and so on. The literal is already an int, so that cast does nothing. In this unit-conversion table, FROM_UM and TO_UM keep VarChar 15 as keys, and CONVERSION_FACTOR keeps Numeric 22 as a non-key Decimal.

I am removing only the length casts and keeping the (int) on the iSQLtypes enum values. Those casts are still required, because an enum does not convert to int implicitly. The values, flags and order stay the same. The edge case to check is the zero length used for long binary columns, which stays 0. The other schema files need the same cleanup so they all read alike. A test should confirm that each field's type, SQL type, key flag and length are unchanged.